When an emitter stops, its stop callbacks (OnStopAction and the related all-stopped callback) fire again on every check for as long as it stays stopped, instead of once. Listeners that count stops or clean up see repeated events. Each stop should notify exactly once, and replaying the emitter should allow the next stop to notify again.

Right now CheckOnStopActions only tests whether EmmData.state is false and, if so, invokes OnStopAction and probably the stop-all callback too. Nothing records that the callbacks already ran, so every later pass through this check on a stopped emitter fires them again. The test setup in ParticleTests expects OnStopAction and OnStopAllAction each to reach a count of one after the emitter runs out on its own. I'll add a private bool that latches once the callbacks run, and have the check require both the stopped state and the unlatched flag. PlayEmitter, which sets EmmData.state back to true, clears the latch so a replayed emitter notifies again on its next stop.

I'm keeping the latch instead of nulling out the delegates after they fire. Nulling them would lose callbacks that callers expect to survive a replay. A test should copy an emitter that stops by itself, such as BloodSmashEmmiter, run about twenty frames, and assert it is stopped with each counter at exactly one.